The annotation helpers (Annotate, Hint, GetOppposite) and the UIAnnotation class spell out the floating-box side type, YUIFloatingBoxAnchor.Side, in every signature, default value and switch case. The annotation code ends up reading in the floating box's vocabulary rather than its own, and the long name clutters every line. I want the annotation code to name the anchor side in annotation terms. Nothing else should change: existing callers, default arguments and behaviour stay as they are, and callers keep passing the same enum values without edits.

Today the extension class exposes two Annotate overloads, one for GameObject and one for RectTransform, and two Hint overloads, one for RectTransform and one for Selectable. Each takes a YUIFloatingBoxAnchor.Side anchor that defaults to Top. GetOppposite is an extension on that same enum. It maps Top to Bottom, Right to Left, Bottom to Top and Left to Right, and throws for any other value. UIAnnotation.Create and the private anchor field in UIAnnotation use the same type. Functionally this is all fine. The trouble is readability and coupling: the full floating-box name repeats through code that is about annotations.

I considered a dedicated annotation enum. That would force a conversion at every point where an annotation hands its side to the floating-box machinery. It would also break every caller that passes YUIFloatingBoxAnchor.Side today, and GetOppposite would stop applying to the floating-box enum. A file-level using alias avoids all of that. Because the alias names the same type, overload resolution is unchanged, the Top default keeps the same value, and the extension method still extends YUIFloatingBoxAnchor.Side for anyone who calls it directly. Callers in other files need no edits.

A using alias is scoped to its own file, so I have to declare it separately in each file that wants the shorter name. This file and the file with UIAnnotation both need it. In UIAnnotation I will also alias AnnotationGroupProperties with a shorter annotation-flavoured name. That covers the GroupAttributes dictionary, the RegisterGroup parameter and the SingleMemberDismissesAll check, and it gives group attributes the same local vocabulary. YUIFloatingBoxAnchor appears to sit at global scope, so the alias target needs no namespace qualification. That is still worth confirming at compile time. Separately, the YUI annotation extensions and a caller in ProfileActivityStatsView move from YUIFloatingBoxOptions to TooltipOptions. That is a real type name, not an alias, so whatever defines it has to change as well, and I need a look for any other users of the old name.

I will leave the switch in GetOppposite the same in structure. The four cases keep their mappings, and the default branch still throws for values that are not one of the four sides, as its comment explains. The method name keeps its existing spelling. Renaming it would break callers, and that is outside the scope of this cleanup.

Edge cases are few because the type identity does not change. If a file defines its own identifier with the same name as the alias, that would conflict, so I should check that nothing else in these files already uses the name. The default value must still be the Top member, and it is, since the alias resolves to the same enum.

The tests should pin down that behaviour is unchanged. GetOppposite should return the opposite for each of the four sides and throw for anything else. Annotate and Hint called without an anchor should still place the annotation at the top. A call site that passes a YUIFloatingBoxAnchor.Side value explicitly should compile and behave as before. Mostly, a clean build across the project is the real check that the alias and the options rename leave no broken references.